When the migration resets its databases, the contents of the internal system address book contacts and the internal drive file mappings are left in place, while every other entry store is emptied. Stale data can then survive a reset. Both stores should be cleared along with the rest.

In this reset branch, the loop over DB_ENTRIES.Keys creates a DbAccessFactory accessor for each type, using the shared user key, and calls Clear on it. After the loop, two more accessors are created for InternalSystemAddressBookContact and InternalDriveFileMapping. The returned objects are thrown away, so creating them has no effect on the stored data, and those two tables keep their rows. That looks like an oversight: the calls are there, but the Clear that the loop applies is missing.

The smallest fix is to chain Clear onto both existing calls and keep their current arguments, including the trailing true. Adding the two types to DB_ENTRIES would change everything else that reads that dictionary, so I'd rather not touch it. A test should run this reset with rows already in both internal stores and check that both come back empty afterward, just like the types in DB_ENTRIES. It should also check that the method still returns true.